The background log writer dies on the first exception, for example a log file locked by another process, and logs stop silently from then on. An error during startup configuration can also keep logging from starting. One failed write should lose only that message, and later logs should still be written.

Right now the static initializer adds a TxtLogWriter and calls InitAppConfig, which reads the config and probably also deletes old logs. An exception there escapes before the SQL writer is added and before the ThreadPool worker is queued. The worker loop then calls item.WriteLogInfo(msg) for each writer with no guard. A single IOException, such as a sharing violation on the warn file, kills the thread, and every later WriteLog call just queues into a queue nothing drains. I'll wrap InitAppConfig and log a short "日志初始化错误。" message through WriteLog instead of failing. I'll also wrap each WriteLogInfo call separately. That way a failing text writer doesn't skip the SQL writer, and the loop keeps running. Retrying or buffering would be more complex and could block on a file that stays locked, so dropping the single message is acceptable.

In the text writer, mLogFile has to be reset to empty when FileNamePath is set, so a path-based message doesn't reuse a stale level name. The test should hold warnFile with FileShare.None and write one warn message and one HotTemp message. The HotTemp file must appear while the lock is still held. After the lock is released, warnFile should still have only its original single line.